Several financial formulas in the calculation engine give wrong answers. When maturity is given as a date serial number, it is not turned into a date the way settlement is. The year-fraction step counts one extra day on the 30/360 count, and basis 4 divides by 30 instead of a 360-day year. Future value at a zero interest rate ignores the real payment. Results should match standard spreadsheet behaviour.

In the settlement/maturity handling, settlement is turned into a short-date string when `settlValue` is above 1. Maturity is meant to work the same way, but nothing parses the `maturity` string into `maturValue` before the `maturValue > 1` check. So a serial-number maturity is probably never converted, and the later date logic gets a raw number. I need to parse `maturity` into `maturValue` with `double.TryParse`, the same way I assume settlement is parsed. A non-numeric maturity then leaves `maturValue` at zero, the check fails, and the date text passes through unchanged.

In the day-count step, `diff` comes from `ComputeDays360` and then has 1 added, which inflates every period by a day. The basis-4 case then sets the divisor to "30", which gives a month count rather than a fraction of a year. The European 30/360 method uses a 360-day year, so basis 4 should use "360" and the extra day should go. I should also update the comments so they state the real intent. The other basis cases stay as they are.

In the future value computation, a zero rate makes the closed form divide 0 by 0. The NaN fallback then rebuilds the same expression with 1 in place of `payment` and of the `rate` divisor, which is meaningless. With zero interest, FV is simply the negated sum of payments over all periods minus pv times x, where x is probably 1 at that point. Tests should cover rate 0 with nonzero pmt and pv, a serial-number maturity, and basis 4 against known 30/360 year fractions.